The colour-scale test checks two unrelated things. It checks that a layer's colour scale gives the right colours for its settings. It also checks that those settings survive a write and read of a project-file item block. A failure in either reads the same, and the project-file half repeats setup that belongs with persistence. I want this test to cover only the colours a scale gives, and its name to say so.

Today the test builds a DataItems layer and sets its DlgColorScale limits. It switches to a constant colour and asserts the RGBA for value 15. It then goes on to write an item block with OutData: begin_item, the settings block around Layer.SaveSettings, then end_item. It reads the block back with EnterData's ExtractBlockFromBuffer and ExtractBlockFromBlock into a fresh DataItems through LoadSettings. It checks that the copy gives the same constant colour, and that switching the copy to RadioScale gives the scaled colour. That second half is really about settings persistence. If LoadSettings or the block extraction breaks, a test named for colour scales fails, which points at the wrong place.

I'll drop the round-trip from this test and rename it ColorScale_GivesTheColoursOfItsSettings. What stays should be the part that pins the colour logic: limits of 10, constant mode, a picked colour of (255, 0, 51), and the exact "1.00 0.00 0.20 1.00" at value 15. The persistence check should not vanish quietly. It should probably live with the layer and settings tests that already open and save items. I still need to confirm it is covered there, including the scale-mode switch after reload. Alongside this, the tests' separate Open, Layer and Opened helpers collapse into shared ones in TestSupport, with an optional display to add the item to.